With auto range on, the sensor field view should widen the chart so that every appended point sits inside the axes with some margin. Today this probably works only for positive coordinates. When the data lies below zero, a limit can end up tighter than the data. Each axis limit should move outward, away from the data, in every case.

The expected numbers say what the range should be. Each limit moves outward by a tenth of its own size. An x span of -600 to 600 becomes -660 to 660. A y span of -1500 to -400 becomes -1650 to -360. My guess is that the autorange code scales the maximum by 1.1 and the minimum by 0.9, or something close to that. That works for positive values but is backwards for negative ones. A negative maximum such as -400 times 1.1 drops to -440, which cuts off the point. I still need to read the range code and confirm this before I fix it. The fix should choose the direction from the sign of each limit, not from which end it is.

The test should build a real form holding a docked TSensorFieldView, turn on setAutoRange(true), and show the form. It should append one point with a negative y and one whose x is positive and whose y is even more negative. Then it reads the Chart inside the view and checks AxisX and AxisY against those four values. The x axis straddles zero, so it checks the mixed case. Both y limits are negative, so it checks the case that is probably broken now.